The car camera transition overshoots once its duration runs out, and it keeps pushing the camera past the target pose until the script is stopped. It also ignores an assigned object or source transform that has been destroyed, so it never falls back to the default. The camera should settle on the target and hold it there, and destroyed references should be handled the same way as unset ones.

In LateUpdate, while transiting, k is computed as (Time.time - startTime)/duration and passed to GetPosition with no bound. Once the duration passes, k goes above 1, and the camera keeps moving past the target for every frame until EndScript clears the transit. Clamping k with Mathf.Clamp01 makes it stop at 1, so the camera holds the target pose in that gap. The lower bound doesn't matter much because Time.time should not drop below startTime. Clamping inside GetPosition would also work, but clamping at the call site keeps the fix in one place.

In StartScript, obj and fromTransform fall back through the ?? operator. That operator checks only for a real null and skips Unity's overloaded equality, so a destroyed object is kept instead of replaced. Explicit == null checks fix this. A test should hold the time past the duration and check the pose equals the target, and should also assign destroyed objects and check the fallbacks to transform and obj.